Deactivating the OneClickPrint manager's port runs as a sequence: if a function execution server exists, the port asks it to shut down and waits for that to finish. Today the sequence body is written with placeholder calls (begin body, yield, wait for response, break after yield, end body) that only work if something else turns them into a resumable sequence. We want the deactivation written as an ordinary resumable sequence that builds and runs as written. It must still wait for the server's shutdown, and finish at once when there is no server.

Right now Sequence_DeactivatePort calls Sequence_BeginBody, then functionExecutionServer.Sequence_ShutDown on a child context if the server is not null, then the Sequence_Yield / Sequence_WaitForResponse1 / Sequence_BreakAfterYield trio, then Sequence_EndBody. Nothing in this method tracks where a resumed run picks up. So it probably only behaves as a suspendable sequence if those markers are expanded elsewhere. I want the resumption logic written out explicitly, the same way the other sequences I'm converting now look (the closing wait in the other port, and ShutDown on the function execution service).

The public entry stays thin. It creates a SequenceContext when given null, throws ObjectDisposedException for a disposed one, stores a SequenceFunction that points at a proxy marked SequenceImplementationFound, and hands the context to CoRoutine.ExecuteSequence. The implementation checks ExecutionPosition: below 0 is ExecutionNotStartedException, above 1 is ExecutionFinishedException. It then sets the state to Running. Only at position 0, and only with a server, does it start the child shutdown, call context.Yield(), return if WaitForResponse(1) says to suspend, and otherwise set BreakAfterYield. On resumption at position 1 it must not call shutdown again and just marks the state Finished. With no server it finishes straight away. The new code needs the Implementation namespace imported.

Tests should cover three things. With a null server, deactivation finishes without yielding. With a server, it suspends, and on resumption it finishes without a second shutdown request. A disposed context throws. I also need to check that the service's ShutDown works with its caller as a child sequence, and that deactivation still resumes only after shutdown completes.